The guest-login test covers only the case where Google reports that nobody is signed in. A player may instead try Facebook first and get the same "not signed in" answer, then try Google, and only then fall back to a guest login. That path through the login select is untested. Repeated failed sign-ins could leave stale publisher state or a stuck dialog, and nothing would catch it. The test should walk through both failures before the guest login and confirm the player still reaches the lobby.

Today the test opens the login select from the title, clicks "Google", and waits up to 5 for the select to close and for "PublisherSelect" to show again. It then checks that PUBLISHER_STATE is IDLE and that GetPlayerID() is empty before going on to the guest login. Nothing tests a player who fails on one provider and then retries on another. That is where leftover state from the first attempt could hurt the second, for example a select that never reopens or a publisher state that is not IDLE.

I'll loop over "Facebook" then "Google". Each pass reopens the login select through OpenLoginSelect and repeats the same checks, with the provider's name in the assertion message so a failure points to the right step. I'll keep `select` declared outside the loop, because the guest step further down reassigns it. After each failure I'll run a few frames through EngineLoop.RunFrame. A real player's next click comes some frames later, and clicking on the same frame the dialog closes would test timing that never happens in play. The loop leaves the guest-login tail of the test unchanged, so it still has to reach the lobby after two failed attempts. I'm assuming the test setup already makes Facebook answer "not signed in" the same way Google does. That still needs a look, since no other file changes with this. The test name should also mention Facebook.